The animation fields across our UI and game scripts have misleading names. In the remove-ads button, the 0..1 counter that drives the fade in and fade out is called `radio`. Other scripts call the same kind of counter `size`, or use stray prefixes such as `astate`, `aspeed` and `show1`. Anyone reading the tweening code has to work out what each variable means. I want these fields to have names that say what they do, with no change in behaviour.

In removeAdsPlacement, a private float `radio` drives the Enter/Exit animation. `show()` and `hide()` set it to 0. While it is below 1, `Update` raises it by `Time.deltaTime * speed`. Once it reaches 1 it is pinned at 1. Otherwise it becomes the mesh alpha directly (or `1 - radio` on exit) and is passed through `Transitions.transitionEaseOut`. The value is the normalized progress of the transition and has nothing to do with a radius or a radio. So the name is the whole problem, and I'll rename it to `progress`.

Other scripts follow the same pattern, and GamePicPartScript already documents its counter as a shared 0..1 progress. Using one name everywhere makes the tweening loops easy to compare. I'm doing a plain rename rather than pulling the loop into a shared helper. A helper would be the neater refactor, but the scripts differ in easing function, speed source and end-of-transition handling, so a rename is the low-risk step.

The field is private, so every reference sits inside this class. The rename only has to be consistent there, and no callers change. I'm leaving the redundant `progress >= 1 || progress == 1` condition alone so this stays a pure rename. Any test should confirm that `show()` and `hide()` still fade the button fully in and out over the same duration at the same `speed`, ending at alpha 1 and 0. Renamed public methods elsewhere, such as `show1` and `hide1` becoming `show` and `hide`, will need their callers checked.